The transaction API settings load from configuration, but nothing can read them back. Url, TransactionsParameter, OSParameter and Mapping are write-only. Code that sends stored purchase receipts to the transaction service needs the endpoint, the body parameter names and the result mapping, so these settings must be readable.

Today the transaction settings class exposes Url, TransactionsParameter, OSParameter and Mapping with setters only. Json.NET can fill them through their JsonProperty attributes, but no caller can get the values out, because they live only in the private backing fields. The settings are useless to anything that wants to post receipts, for example TransactionManager building a request body keyed by TransactionsParameter and OSParameter, aiming at Url, and reading the reply through Mapping. I'll add a plain getter returning each backing field and keep the existing setters and attribute names, so deserialization is unaffected.

The same write-only pattern appears in the pharmacy search settings and in Configuration's private getters, so those need the same opening for consistency. A test should deserialize a sample "transaction" JSON block and assert that all four properties read back the values from the JSON. It should also check that a missing key leaves its property null.